In the online lobby, searching the friend list for a name that matches nobody gives the player no feedback, and no test covers it. When a search finds no one, the lobby should show its "no result" indication so the player knows the search ran. This needs to be checked in the friends test.

The friends test already sets MatchmakingLobbyScreen/m_FriendSearchInput to the pest's name, calls OnSearchPlayerClick, and checks the row filtering: the pest's row is active and the friend's row is hidden. It never covers the case where the search matches nobody. That is the case where the player needs the lobby's m_NoResultSearch element. Whether the screen's search handler turns that element on probably still needs a look, and it may need a fix alongside the test.

I'll stay in the same test and reuse the same run commands instead of writing a new fixture. The search text is "nobody" prefixed to the pest's name. It is built from a name the test creates, so it will almost certainly match no account, and it cannot match the pest or the friend as a full name. After calling OnSearchPlayerClick, the test finds the MatchmakingLobbyScreen object and asserts that its child m_NoResultSearch is active. The disconnect and presence checks then run unchanged.